The TableViewControl partial class in SolriNia.WPF.Table does not compile. Several members are declared in more than one partial file. InitLocally, rtFilterDefs, the ButtonPressed and LayoutAllocation enums, CellGrid_MouseLeftButtonUpAsync, and the named XAML elements such as TableViewGrid and tbPdfTitle each exist twice. On top of that, many partial files carry using directives for namespaces that are either unresolved or unused. I want the class to build again with exactly one definition of each member. The other copies should stay in the files, disabled, so they can still be compared later. The unused imports should go.

The compiler sees one TableViewControl spread across many partial files, and several members are defined twice. In the file I'm editing, InitLocally is defined here and also in TableViewControl.6.cs. ButtonPressed and LayoutAllocation are declared in two files each, and the copies I keep are in TableViewControl.7.cs. rtFilterDefs also lives in TableViewControl.13.xaml.cs, and CellGrid_MouseLeftButtonUpAsync also lives in TableViewControl.15.xaml.cs. The internal fields TableViewGrid, tbPdfTitle, vbImage, tbFooter, tbPdfFooter and the rest are written by hand in one partial file, but TableViewControl.xaml already declares them, and the generated code produces them again. Every one of these pairs is a duplicate-definition error.

I could delete one copy of each outright. The problem is that I haven't confirmed the two copies are identical. The InitLocally here has its own documented flow: a flat table shown as a single data field is collapsed into a short text first, then layout is applied. Deleting it could lose a difference that someone needs to check. So I'll wrap each redundant copy in #if SECOND_COPY / #endif, with a comment saying which file keeps the live version. That symbol probably isn't defined anywhere, but I still need to check the project's defined constants to be sure. With that in place the code is out of the build but still readable. For the named elements, the XAML declaration is the one to keep, so the hand-written fields are the ones I disable.

The using clutter is a separate problem, with the same goal of a clean build. Many imports point at namespaces such as SolriNia.WPF.Controls.MapControl, BelveRio.Tour, TalveTroPresentationBase.DataBind, VelnoNia.Session, SolriNia.WPF.Sunburst and BelveRio.MQTT. Some of these may not resolve against the current references, and the rest look unused. Removing them takes away unresolved-namespace errors and makes it clearer what each file depends on. I'll only remove imports that nothing in the file uses. Anything still referenced, like maps = DevExpress.Map or the static import of TableViewControl, stays where it is.

There are a few risks to watch. Inside the disabled InitLocally, the preprocessor guard must wrap the XML doc comment together with the method, otherwise an orphaned doc comment is left behind. I also need to confirm that callers of InitLocally bind to the copy in TableViewControl.6.cs with the same signature and return type. The same goes for the enum members the code uses: Left, Right, Undefined, AtTheEnd and IntheMiddle must all be present in the copies in TableViewControl.7.cs. If a removed import was what brought in an extension method, the symptom will be a missing-member error, not a missing-type error, so I'll read the build output carefully.

To verify, I'll check that the project compiles with no duplicate-definition or missing-namespace errors. After that, a smoke test of the table view should confirm that initialization still collapses single-field flat tables, that the PDF title and footer text blocks still resolve from XAML, and that releasing the mouse after a row resize still resets the summary row heights.